Loading the item collections of an RMC order does not work. The RMCOrder entity's link to its RMCOrderItems matches the wrong columns, and the parent maps an OrderId column of its own. The result is that an order's items come back empty or wrong, and saving an order can fail. RMCOrder.RMCOrderItems should return exactly the items whose OrderId equals the order's Id. The same wrong mapping affects related one-to-many links elsewhere in the data model.

Right now the RMCOrder class maps a non-null BigInt column, `OrderId`, through the `_OrderId` field. Its `RMCOrder_RMCOrderItem` association uses ThisKey="OrderId" and OtherKey="Id". That is reversed. LINQ to SQL will join the order's own OrderId value against each item's primary key, when the foreign key actually lives on the child. The extra parent-side `OrderId` property probably exists only to satisfy that backwards ThisKey, and it probably has no matching column in the table. A property mapped to a column that isn't there would break queries and inserts on RMCOrder. The same pattern appears on SkipOrder, TaxCode and VATCode.

The fix is to flip the association to ThisKey="Id", OtherKey="OrderId" and drop the bogus `OrderId` member. I won't keep the property and correct its value, because the parent has no business holding a child's foreign key. RMCOrderItem itself probably needs its matching EntityRef side checked. Any code still reading or writing RMCOrder.OrderId will stop compiling and needs a look. A test should load an order that has several items and confirm that RMCOrderItems returns exactly the rows with OrderId equal to the order's Id. It should also cover an order with no items, and insert a new order to confirm no missing column is referenced.